Several sheet operations in the data-entry grid are unreliable. Whenever a work front ID is shorter than three characters, the chainage check crashes; the most common case is "-" when the work front column is not in use. If the rate column is absent, the rate is filled with the quantity. The item-component column is written depending on whether the item column is enabled, not its own. A lookup for a row ID that is not in the sheet quietly reads row 0. These should behave correctly, because they corrupt saved rates and items and block otherwise valid entries.

Today every chainage check takes the first three characters of a work front ID with Substring(0, 3). The row-building loop does this with xWF.xID, the single-row read with xT.xWFID9, the validation pass with xT.xWFID9, and the error scan with xWFID12.xID. The comments already admit the weakness. In the validation pass the ID is "-" when the work front column is not alive. In the error scan xWFID12 can still be a new, empty WorkFront. In both cases Substring throws an out-of-range exception instead of checking the chainage. I want one small private helper that returns the first three characters when the ID is non-null and at least three characters long, and otherwise falls back to gCur.WFID3. That value is probably the current work front prefix the user is working under. I prefer this to guarding each call site on its own because four sites would each need the same null and length test. I also don't want to reject the row when the ID is short. A missing work front column is a legitimate layout, and the chainage should still be checked against something sensible.

The rate bug comes from reusing xQty. The code parses the quantity into it, then parses the rate into it only when xRTForm.xRate.xIsAlive is true, and finally stores Math.Abs(xQty) in xT.xRate. With no rate column, the rate silently becomes the quantity. Resetting xQty to 0 just before the rate block gives a rate of 0 when the column is absent. A failed parse already leaves 0 through TryParse, so both paths agree. A separate variable would also work, but the reset is the smallest change, and the comment needs rewording to match.

The item-component column is written in two places, once when loading rows from xLstDERows and once in the per-row refresh. Both places test xRTForm.xItemID.xIsAlive instead of xRTForm.xItemComp.xIsAlive. That looks like a copy from the item block just above. When the item column is alive and the component column is not, mColItemComp is written anyway. In the opposite case the component column is never filled. Both conditions should test the component's own flag.

The single-row read by ID initialises j to 0 and scans rows 0 through mRowCount for a trimmed match. When nothing matches, j stays 0 and the method fills xT from row 0, which the error scan does not check. I'll start j at -1 and return false right after the loop if it is still negative, before xT.xID or any column is touched. Callers already handle false from this method for a failed chainage check, so a false return is probably handled there too, but I still need to check each caller. I'll also rewrite the comment in the error scan to say why it starts at 1: row 0 is the header that the Read sheet inserts.

Edge cases for the helper are a null ID, an empty string, "-", and an ID of exactly three characters. The last one must use its own characters, not the fallback. I also need to consider gCur.WFID3 itself being empty or unset; xCheckKM would then get whatever that is, and I should check how it reacts. For the lookup, a match on the last row (i equal to xCounter) must still be found.

Tests should cover several cases. Chainage validation on a sheet without a work front column should mark bad chainages red instead of throwing. A row with the rate column disabled should save a rate of 0, not its quantity. The component column should be filled exactly when xItemComp is alive, whatever xItemID is. A lookup for an absent ID should return false and leave xT unpopulated, while a present ID still reads the right row.